Several gameplay and UI scripts are hard to read because they are full of casts that change nothing. In the player visual controller these wrap nearly every use of the fall-girl component, the name-tag label and the screen size. Similar noise appears around player references, animator controllers, powerups and result-tile placement. The casts hide what the code means and make small edits error-prone. The scripts should read cleanly without them, and behaviour must stay exactly the same: name tags, the skin fallback for non-players, team materials, the on-screen check, grounded state and stun leaning.

Today the player visual controller keeps casting values to the types they already have. It writes `((TMP_Text)label)` to set the font size and text on a `TextMeshProUGUI`, and does the same when clearing the name tag. It wraps `fallGirl` in `(FallGirl)` before reading `IsPlayer`, `TeamID` and `Stunned`. It casts `Screen.width` and `Screen.height` to float before adding 20f. It casts `fallGirl.Grounded` to bool inside an `||` with `fallGirl.OldGrounded > 0`. None of these casts changes the result. `TextMeshProUGUI` derives from `TMP_Text`. The float casts only repeat the int-to-float promotion C# already performs when an int is added to a float. The cast on `fallGirl` implies the field already has a type that exposes those members.

The one place I slow down is `Grounded`. If it is a plain bool, the cast is redundant. If it is a simulation boolean type, the cast probably invokes an implicit conversion that the `||` operand will still trigger once the cast is dropped. I still need to check how `Grounded` is declared. I also need to confirm that `fallGirl`'s declared type gives direct access to `IsPlayer`, `TeamID` and `Stunned`. If it were some handle with only a conversion operator, removing the cast would not compile, and I would see that at build time.

I prefer removing the casts outright to adding local variables or helper properties. The code already has the right types, and extra indirection would add noise instead of taking it away. The edge cases are the conditions, and they must stay identical: the 20 px margin, the bottom bound of 29, `z >= 0f`, the `TeamID == 1` choice of `TeamBMaterial`, and the `SKIN1` fallback when `IsPlayer` is false. I will leave every comparison untouched.

The same cleanup belongs in the scripts that change alongside this one. In `GameTargetManager` I drop the `PlayerRef` cast in the eliminated-list check, and in `SkinHelper` the animator controller cast. In `PowerupController` I remove the object cast in the null check and the `Powerup` casts. In `GameManager` I drop the int casts on winner and loser IDs, and in `RoundResultVisualController` the float casts, where dividing by `4f` or subtracting `3.5f` and `1.5f` already keeps the arithmetic in floats. A test should pin down unchanged behaviour. It should cover name-tag text and font size, the skin ID for non-player entities, the material picked for team 1 versus other teams, the on-screen result just inside and just outside each bound, and grounded being true when either `OldGrounded` is positive or `Grounded` is set.